Playing a movie while another is still running goes wrong. The first movie's playback can finish later and tear down or dispose the second one, or fire its own end callback. The new movie should replace the old one cleanly and play to its own end. The old movie should end without its finish callback ever running.

PlayMovie starts PlayMovieIEnumerator through StartGlobalCoroutine and stores the id in _mainCoroutineID. A second call simply starts another coroutine and overwrites that id. The first coroutine keeps running. When it reaches its end it may call its callback and, with autoDispose, dispose the shared panel that now belongs to the new movie. Inside the enumerator, the earlier panel and asset are unloaded before a new prefab loads. But any coroutine tracked by _coroutineID keeps going and can act on state that has already been released.

So at the top of PlayMovie I'll stop the running main coroutine if _mainCoroutineID is nonzero, then reset the id before starting the new one. In the enumerator, before unloading _moviePanel, I'll also stop _coroutineID. Stopping the old coroutines is simpler than having each coroutine check whether it is still current, and it matches how Dispose already uses these ids. The test should play one movie, wait until it starts, then play a second. It should assert that the first end callback never fires, that the second fires exactly once, and that no MediaPlayerFullScreenCtrl is left behind.